FieldValueRetriver declares its static readonly fields TRUE_FILTER, EMPTY and DEFAULT_LIMIT but never gives them values, so they stay null. Any fetch of distinct field values that uses them can fail or behave wrongly. Each field needs its intended value so value lookup works.

FieldValueRetriver has three static readonly fields with no initializer: TRUE_FILTER, EMPTY and DEFAULT_LIMIT. Unless a static constructor assigns them, and I still need to check that one exists, they stay null. The doc comment after these fields promises an empty array rather than null for a return entity, an unknown entity or a failed fetch. That promise breaks if EMPTY is null. Passing a null filter or limit into a query probably breaks too. The same pattern shows up in FilterTreeComp, DataUpdaterCache, FilterExprComp and others, so I'll fix them all the same way.

I'm initializing each field inline rather than adding a static constructor, because that keeps every value next to its declaration. TRUE_FILTER becomes a constant boolean "true" built through ValueExpr.createConstVal and TypedValue.create. EMPTY becomes DataValueArray.EMPTY. DEFAULT_LIMIT becomes DataLimit.createFetchAll(). These match the values FilterTreeComp and DataUpdaterCache use for their own TRUE_FILTER and DEFAULT_LIMIT. A test should check that the empty-result paths return a non-null empty array, and that a normal lookup runs with a true filter and the fetch-all limit.